The area detection in FindObjectsInArea only works when the object sits directly under the scene root. Once it is parented to something that is offset, the sphere is searched in the wrong place, and the reported distances to nearby objects are wrong. Detection and distances should follow the object's real position in the world, whatever its hierarchy.

Right now the code passes _transform.localPosition to Physics.OverlapSphere. That call expects a world-space centre, so the search sphere sits where it should only when the parent adds no offset; the comment above the call says as much. The distance for each DetectedObject has the same mistake. It compares the detector's localPosition with the hit object's localPosition, and the two may sit under different parents, so the result is not a real separation even when the sphere is correct. Both places should use transform.position. I don't want to keep local space and convert just the centre, because that leaves the distance mixing frames of reference. Using world positions everywhere is consistent and matches what the physics query returns.

For the unparented case nothing changes, because position and localPosition are equal there. A test should put the detector under a parent that is translated (and ideally rotated or scaled), place a collider at a known world offset, and check two things: that it is detected, and that its distance equals the world-space distance. Separately, I should probably check whether callers have been compensating for the old offset.